In PanelInfo's setup, the local variables are named in ways that hide their meaning. The second out value from GetObjectives sits in a variable called `goal`, the third sits in `time` even though it is shown as the goal amount, and the score loop counts with `max`. Please rename them so the names say what each value is. On-screen behaviour must not change.

Right now PanelInfo declares `goal` and `time` and passes them, in that order, as the second and third out arguments of ObjectiveManager.Instance.GetObjectives. The comment already notes that the third value is the one shown as the goal amount, and `time` is what gets handed to PanelObjective.GetObjectiveGoal. So `goal` is really the progress value and `time` is the goal, which is misleading. I'll rename them to `progress` and `goal`, keep the argument order the same, and pass the new `goal` to GetObjectiveGoal along with the existing -1 progress. The value reaching the label stays identical. `progress` is filled but still not read here. That is fine because, as the existing comment says, progress is never shown when results is false.

The score loop uses `max` as a plain index over the three score slots, so it becomes `i`. PanelPause has the same loop and gets the same rename. Nothing here changes behaviour. A check only needs to confirm that the scores and the challenge amount labels render as they did before.